The interactive driver can load levels and quit, but it has no way to print what the spectrum scene currently shows. There is no way to tell whether the looked-up objects exist or what heights the equalizer bars have. A command that prints this is wanted so the spectrum graph's behaviour can be checked by hand.

Right now the command loop in Program handles "load" and "quit", plus whatever else comes before them. Once a level is loaded, nothing reports the scene's state. The EspectroSonido graph looks up EcualizadorArriba, EcualizadorAbajo, MaterialEspectro and Audio by name. It scales the child bars under the two equalizer parents. I want a "show" command that prints two things: which of those named objects GameObject.Find currently returns, and the localScale.y of every bar under each row, in child order. That way the output mirrors what the tests assert.

I keep the names in a static array rather than scattering string literals, so the "active" line and the looked-up set stay in one place. A row parent may be missing, for example before a load. In that case I skip it instead of dereferencing null. Heights are formatted with CultureInfo.InvariantCulture and "0.##" so the decimal separator doesn't vary by locale. That probably needs a using for System.Globalization at the top of the file, which I still need to check. A row with zero children should still print its count of 0.